When an activation-args object reaches managed code through a dynamic cast to the protocol activation interface, the interface's own Uri property has no implementation. Only the inherited Kind and PreviousExecutionState are relayed. Protocol-activated apps therefore cannot read the launch URI from such objects. Reading Uri should return the native value as a managed System.Uri.

The DynamicInterfaceCastableImplementation interface for IProtocolActivatedEventArgs currently forwards Kind and PreviousExecutionState by casting this to IActivatedEventArgs. It provides nothing for IProtocolActivatedEventArgs.Uri, so the one member that gives the interface its purpose cannot be reached through the dynamic cast. Relaying does not work here, because Uri is declared on this interface itself and there is no base interface to hand it to. The getter has to call the native vtable directly. I'll follow the pattern of the sibling ABI interfaces for User, ContinuationData and NeighboringFilesQuery. It gets the object reference for the interface's TypeHandle, invokes slot 6 as an unmanaged stdcall with an IntPtr out-parameter, and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. The getter is marked unsafe, and the file needs a using System for IntPtr.

The one real difference is marshaling. Those siblings use MarshalInspectable<T>.FromAbi, but a WinRT Uri projects to System.Uri, so I convert with ABI.System.Uri.FromAbi. The returned pointer is still released in a finally block through MarshalInspectable<object>.DisposeAbi, which also covers a failed HRESULT and a null pointer left at its default. A test should activate via a protocol and check that Uri matches the launch string, including a null or empty case if the runtime allows one. It should also confirm that Kind and PreviousExecutionState still relay correctly.